The test player's typed ActionScript calls can't carry an object argument today. Words are read as numbers, true/false, null, @root, flat [a,b] arrays, or text. Several calls into the Pip-Boy movies need more than that. Handing the data movie its data object is one. Calls like onInvItemSelection that take an empty {} are another. Arrays that hold nested arrays or objects also split wrongly, because they break at every comma. I'd like {k:v,k:v} object literals, written without spaces, to work as arguments. They should nest freely inside arrays and other objects. A quoted single word should also come through as plain text.

Right now Argument handles a bracketed word by cutting off the brackets and splitting on every comma, with empty entries dropped. Each piece then goes back through Argument. That works for [1,2] but breaks apart something like [{a:1,b:2}] or [a,[b,c]]. Nothing turns a braced word into an object at all, so "{}" or "{A:[],B:{}}" arrives at the movie as a string. A word like "x" keeps its quote marks too, unless the line splitter strips them. I still need to check how that splitter treats a quoted token with no spaces.

I'll write a small helper that walks the inside of a literal and tracks bracket and brace depth. It splits only on commas at depth zero and drops empty items, so [] and {} still give nothing. Arrays and objects will both use it. For an object I build an SFObject of class "Object" and set each member from the text before the first colon. The rest of the item goes through Argument, so values can be arrays, nested objects, numbers or @root. Splitting on the first colon is enough, since keys are plain identifiers. An item without a colon would make IndexOf return -1 and throw, and I'm accepting that for a debugging tool. Depth counting ignores quotes, so a quoted string inside a literal that holds a comma or bracket would split wrongly. No spaces are allowed inside literals anyway, so I'll note that limit in the header comment rather than write a real parser.

The quoted-word case needs Length > 1 so that a lone quote character doesn't make Substring throw. It also has to come before the number check, so "5" stays text. The tests should pin down a few things. PopulatePipboyInfoObj with the long data object, including arrays of empty objects like SPECIALList, must reach the movie as real members. onInvItemSelection 11 [] [] {} must pass an empty array and an empty object.